Calling the activity manager's initialisation throws a not-implemented exception, so the activity banners never get their URLs. Once the SDK has the package list, initialisation should load one banner URL per banner slot from configuration, so the banners can show.

Right now `UIActivityManager.Initialize` just throws `NotImplementedException`. Anything that calls it, probably the step that runs once the SDK has the package list, fails there, and `bannerPaths` is never filled. The class already keeps login rewards in a named config through `FileUtil`, and other managers fill their fields with `FileUtil.loadConfig` into a `ref` field. I'll follow that pattern: a constant naming the banner config, and `Initialize` loading a `List<string>` into `bannerPaths`, one URL per banner slot. Hardcoding the URLs or fetching them some other way would break from how the rest of the project reads its tables.

Two things still need a look. First, how `loadConfig` behaves when the config file is missing: it probably leaves the `ref` target untouched. Second, whether `bannerPaths` starts out as an empty list rather than null, so that banner code reading it before or without a config doesn't fail. A test should pin down two things: `Initialize` no longer throws, and afterwards `bannerPaths` holds exactly the configured entries in slot order.